Several launcher test classes each carry their own copy of two chores. One copies a published game version into a game folder along with the version.json the launcher writes. The other reads a WPF resource out of the launcher assembly. The copies have already drifted: one resource read skips the path normalisation the others apply. I want one shared, consistent way to do each, so the test classes stop duplicating it.

Right now GameUpdateTests walks VersionDirectory(installedVersion), copies every file into gameDir and writes version.json itself. GameClientTests does the same by hand for "1.1.0" from its `version` path. LauncherFilesTests has a private LauncherResource that opens the "SolreLia.g" ResourceManager and trims the leading slash and lowercases the pack path. LauncherServicesTests builds its own ResourceManager and passes the name through unchanged. StandInSite is already the shared site every test class uses, so both helpers belong there as public statics.

The copy helper takes a version name and resolves the source under DataDirectory's versions folder. That is probably where VersionDirectory and GameClientTests' `version` point already, but I still need to check. File.Copy does not overwrite, so the target folder must start empty; the callers create fresh temp directories, so that holds. version.json is written after the copy and replaces any file of that name. Routing UseLauncherTexts through the normalised lookup changes how its path is resolved, so its callers' paths need a look. The existing tests should keep passing unchanged, and that is the check.